The issue rules that raise memory, disk, temp-folder, CPU, Defender and active-threat issues no longer line up with the current shape of the detected-issue record. They still use the old field names for the ignore/auto-fix flag, the recommended action and the parameters, so the core library does not build. I want every rule to produce issues with the record's current fields. Active threats should point to the Windows Security scan page, Defender real-time protection being off should point to its settings page, and every other issue should carry no page. The UI and the new tests depend on these values.

Today `IssueRules.Evaluate` builds each `DetectedIssue` with named arguments `AllowIgnore`, `RecommendedActionId` and `Parameters`. The record's parameters are now `AutoFixable`, `WindowsSecurityPage` and `Params`, so none of those names bind and the file fails to compile. The meaning looks the same: the boolean still says whether the issue can be acted on automatically or ignored, the string still names where to send the user, and the dictionary still carries the values the message is built from. So this is a rename at each call site, with no change to any rule's logic. The thresholds, the cloud-drive skip, the per-drive ids and the temp-size check all stay as they are.

One part is more than a rename. `WindowsSecurityPage` has no default value, so every construction must now pass it. The old calls relied on the recommended action being optional and simply left it out for memory, disk, temp and CPU. I am making the record's page nullable as `string?` and passing `WindowsSecurityPage: null` explicitly for those rules. I could instead give the record a default of null, but that would let a future rule forget the page without anyone noticing. Being explicit costs little, and the security rules remain the only ones that set it: "scan" for `threats-active` and "settings" for `defender-rtp-off`.

I have to be careful with argument order. Several calls pass the flag positionally as `false`, then continue with named arguments. Because `WindowsSecurityPage` sits between `AutoFixable` and `Params`, each named argument must name its own slot correctly, or C# will either bind the wrong value or complain about a positional argument following a named one out of place. Keeping the existing true and false values per rule matters: disk and temp issues stay `AutoFixable: true`, while memory, CPU, Defender and threat issues stay false.

This is not the only mismatch. The monitor service still reads `_detections?.SourceAvailable`, which needs to become `Available`. The history generator and the report summary service build anomaly, summary and hog records with old field names too, so they need the same kind of rename. Any API or serialization layer that exposes these properties probably also needs a look, since the JSON names the UI reads will follow the new names.

The tests should pin down the behaviour the rename must not disturb. Memory above the high threshold yields `memoryHigh`, and lower free memory yields `memory-critical` with critical severity. Full local drives get one id each, cloud-provider drives are skipped, and the disk issues report `AutoFixable` as true. A temp folder over two GiB is raised, and an unmeasured one is not. Defender with real-time protection off yields `defender-rtp-off` with page "settings", and that issue disappears when an active third-party antivirus is present. Active threats produce an issue only when the detection report is available, and then they recommend the scan page.